Doc comments in the bulk-edit column sets carry process references that readers can't decode: "P2's columns", "round 6, R8", "IX13, round 6 finish 2". Other features' comments carry similar task and requirement codes. The comments should describe the code in plain terms, so they stay meaningful without the planning history.

The summaries on BulkEditColumnSets lean on labels from the planning trail. The class summary calls the columns "P2's columns". FinishPackColumns cites "round 6, R8". TitleOf cites "IX13, round 6 finish 2". These mean nothing to someone reading the code later. The same kind of tagging, such as Task numbers, PRD sections and FR codes, appears in other features' comments, and those are getting the same cleanup. So I'm applying one rule everywhere: drop the tag and keep the description.

"P2's columns" becomes "the grid's columns", which is what the set actually lists, since BulkEditGridViewModel materialises it. For the other two I just strip the parenthetical and leave the rest of the sentence untouched. I'm not changing the value of FinishPackColumns, the TitleOf mapping or any code, only the doc text. Nothing here affects behaviour, so no test needs to cover it. A build with documentation checks enabled should still pass.